The SDM projection code is split between duplicate Omnity and Talsano namespaces, so the same projector and blend-mesh types exist twice and the code depends on Omnity helpers that are being retired. Consolidate on the Talsano SDM types so everything still builds.

This file lives in TorleVia.OmnitySDMNamespace. It imports the Omnity extensions and transform namespaces, and it aliases Projector to the SDMPROJECTOR type in its own namespace. Since the Talsano namespace is becoming the single home for SDM types, I point the Projector alias at TalsanoSDMNamespace.SDMPROJECTOR and import that namespace instead. The two Omnity usings probably go unused once that happens. Keeping the alias, rather than renaming every use, means the rest of the file stays untouched as long as the Talsano type has the same members. I still need to check that.

The same move has to happen elsewhere. OmnitySDMMeshMono should hold a TalsanoSDMBlendMesh. Files that import OmnityTransformNamespace drop that import. In the other direction, the Talsano reader gates on OmnitySDMExtensions.IsRegisteredSuccessful, so registration stays in the Omnity namespace. A build should confirm there are no ambiguous or missing types. A test should load a projector configuration and check that the mesh and projector output are unchanged.